Every caller of CommTool.ReadObj has to set its result variable to null first and pass it by ref, even though the helper only writes that value. We want the helper's signature to say the value is an output. The compiler should then show that the variable always gets assigned, and callers should not need to pre-initialise it.

In MailReadUI the two reply handlers each declare a CommObj (map_win or string) as null. They pass it to ReadObj by ref and read data.code only when the call returns true. The ref form suggests ReadObj might use the incoming value, but nothing here depends on that. Changing the parameter to out fits how it is used and stops callers from relying on a leftover value. Since ReadObj's signature changes, every call site across the project has to switch to out in the same step. The unused `= null` initialisers can stay.

The main edge case is failure. With out, ReadObj has to assign something, probably default/null. So any caller that uses the variable after a false return needs checking. The wxback handler in UICore is one such place: after a failed parse it now has to create a new wxback before setting code and errormsg. The handlers here only touch data on success, so they behave the same. A test should check that ReadObj returns true with a populated object for valid JSON, and false with null for bad input.